The `show` command in the scripted test harness prints active texts, bar fills, toggles and disabled buttons, but not dark screen overlays such as the blood overlay. Tests cannot see how dark the screen has gone. `show` should also report any overlay that is not fully clear, with its darkness as a percentage.

Right now the `show` loop walks the active objects and prints a line for a text, for a `_fill` object as a rounded percent of its x scale, for a Toggle as on or off, and for a Button that is not interactable as "off". An overlay object such as Blood_overlay prints nothing. So a test can only check that the object exists, not how visible it is. I want overlays to follow the existing `_fill` pattern: key on the name ending in `_overlay` and read the object's Image. Darkness lives in the alpha, `image.color.w`, so I print `Math.Round(alpha * 100)` followed by "% dark".

I skip the overlay when alpha is zero, so a clear overlay stays silent the way a clickable button does. An alpha that rounds to 0% but is above zero still prints. The header comment describing `show` has to list overlays too. A test should drive the hero's HP low, then assert that `show` contains "Blood_overlay:" with a nonzero percent.